Several shared types are still referred to by opaque names: the edit base type CL3.fLG and the logic helper CRj.LRw. That makes call sites in this editor file hard to read. Callers should instead use the readable names CL3.EditBase and CRj.LogicExtensions, and behaviour must stay identical.

In this file, TriggerIxStyleEdit casts sender directly to UrkL.Frkt. It then uses an 'as' cast to turn args.Value into CL3.fLG and passes the result, possibly null, to Client.Editor.SGpA. Later in the file, a multi-item value is expanded through CRj.LRw.jgYs(value, true) before it is added to tj81. The other places these types are used are being moved to CL3.EditBase and CRj.LogicExtensions, so this file has to follow or it will no longer compile against them.

This is a rename and nothing more. The 'as' cast keeps its null-on-mismatch behaviour. The direct cast of sender still throws InvalidCastException for other sender types. The comment describing this needs the new type name. I call jgYs as a static member of LogicExtensions, which matches the other call sites, rather than routing it through an instance. Other files in the project that still use the old names probably need a look. A test should confirm that a non-EditBase Value still reaches SGpA as null and that jgYs expansion adds the same items.